The min/max readings are swapped in two places in this mode. Over Bluetooth, the stored cell-temperature maximum holds the minimum reading, and the minimum holds the maximum. On CAN, the lifetime cell-voltage min and max come back the wrong way round, and they are also drawn on the wrong chart lines. Exported readings and the charts therefore show minimum and maximum reversed. Both should be labelled and stored correctly.

In the Bluetooth temperature branch, dataMax is filled from btCom.GetMinCellTemperature() and dataMin from GetMaxCellTemperature(). That is a plain crossover, so I point each variable at its matching getter. The CAN lifetime-voltage branch has the same crossover: dataMin comes from GetLifetimeCellVoltageMax() and dataMax from GetLifetimeCellVoltageMin(). Those values then go straight into additionalModeData.LifetimeCellVoltageMax/Min, so the exported data is wrong as well as the display.

The chart has a separate problem. The code treats Diagram.Series[0] as the max series and Series[1] as the min series. The XAML for chartLifetimeVoltages declares Min first and Max second, so I swap the indices to match and add a comment explaining the order. I could reorder the XAML instead, but a reorder might also move the legend, styling or other code that indexes these series, so the code change is the narrower fix. The `?? []` fallback stays, so a null reply still gives an empty array and nothing is plotted. A test should load known min/max values through both paths. It should check that the additionalModeData fields and the stored temperature arrays keep each value in its named slot. It should also check that the points land on the series whose title matches. The temperature chart's series mapping probably needs the same check against its XAML.